Event handlers across the bill of materials, technology, costing and downtime-reason screens all cast a freshly created document to the concrete UIUDOBean type before they load it from a form or write it back. The casts are noisy and tie the UI code to the concrete bean. Handlers should call form loading directly through the document interface, with the same behaviour as today.

In this file, two handlers create an IBillOfMaterial through UdoFactoryClass.CreateDocument and then call LoadFromForm through an as-cast to API.Core.UIUDOBean. One passes a "header" filter and then reads U_ItemCode to look up the revision code. The other loads the whole form and stores the document with FormDataHolder.SetResource under the dialog's UniqueID. Both probably rely on the interface now exposing LoadFromForm, including the overload that takes a section array. If it does, the cast only adds clutter, and it would throw a NullReferenceException if the factory ever returned a different implementation. Calling the method on the interface keeps the same arguments and the same behaviour.

The same cast pattern appears in many sibling handlers, including LoadToForm calls, for IDownTimeReason, ICostsComparison and the costed BOM. I change all of them together so none keeps the old form. I still need to confirm that every interface involved declares both methods with matching overloads. A test should check that the header-only load still fills U_ItemCode, and that the stored resource still carries the full bill of materials.